The USB monitor starts its insert and remove watchers with two nearly identical blocks. Each block builds the same WQL query on Win32_USBControllerDevice, creates a watcher, attaches the handler and starts it. Only the event class and the handler differ. I want the duplication gone so that a later change to the query or the watcher setup happens in one place. Behaviour must stay exactly as it is.

Today the start routine builds a ManagementScope on root\CIMV2 with privileges enabled. Then, for each non-null handler, it repeats the same four steps: build a WqlEventQuery with the event class, withinInterval and the "TargetInstance ISA 'Win32_USBControllerDevice'" condition; wrap it in a ManagementEventWatcher on that scope; subscribe the handler to EventArrived; call Start. The creation and deletion blocks differ only in "__InstanceCreationEvent" versus "__InstanceDeletionEvent", the handler, and which field (insertWatcher or removeWatcher) gets the result. I'll pull these steps into a small private static helper that takes the scope, event class, interval and handler and returns the started watcher. The caller keeps the null checks and assigns the result to the right field. Passing the handler and returning the watcher keeps the helper free of instance state. I prefer that to letting it write a field by reference.

The ordering must stay exactly as it is: subscribe before Start, and insert before remove. Errors still surface as exceptions inside the existing try. So if the insert watcher starts and the remove one fails, the method still returns false and leaves insertWatcher set and running, just as it does now. That case is unchanged and I won't alter it here. A test, if the environment allows WMI, should confirm that each watcher is only created when its handler is given, that it is started, and that plugging or unplugging a device raises the matching handler.